Journal entries whose debits and credits do not add up still pass ValidateDebiCredit. Today the check fails only if reading or converting a line value throws. Unbalanced entries should be rejected, because otherwise they reach the general ledger unchecked.

ValidateDebiCredit loops over each JournalEntry and sums its BookOfAccounts lines into a debit total and a credit total, converting each Value with Convert.ToDecimal. It never compares the two totals, and it returns true once the loop ends. The only way it returns false is when reading or converting a line value throws, as the summary comment says. So the name promises a balance check that the method never makes. The fix is to compare debit and credit inside the loop and return false at the first entry where they differ. Exiting early is enough because callers only get a bool back.

The exception path stays as it is. Comparing decimals exactly is correct here, with no tolerance, since decimal sums do not pick up binary rounding drift. An entry with no lines gives 0 against 0 and still passes. The summary comment needs rewording to match. Tests should cover a balanced entry, one unbalanced entry mixed in among balanced ones, and a value that cannot be converted. I should also check whether callers, or their tests, relied on unbalanced entries passing.